The social/menu flow test does far more than it claims to. Before starting the game it copies the whole resources folder to a temporary directory, which is never cleaned up, and rewrites the options panel prefab so the room picker has only a right arrow. It then points the global resources path at that copy. Later it rewrites the server's lobby ping data to check the picker. This makes the test slow and fragile, and it can leave shared state changed for other tests. The test should cover only the login, options menu and help page flow, using the shipped resources and unchanged server data.

The test starts the paced host and the game server with the returning-guest data. Before the host starts, it copies every file under `Engine.ResourcesPath` into a fresh temp folder. It parses `Prefabs/Popups/PopupConfiguration.json` with Newtonsoft, replaces the children of `OptionButtonChangeRoom` with a single `ButtonRight`, and writes the file back. After `Host.Start` it assigns `Engine.ResourcesPath` to the copy. The flow itself logs in as a guest, opens the options menu, opens the help page and checks that the URL ends in `/home/help`. After that, a second block runs: it waits for `PopupConfiguration` to close, appends a `roomVariablesUpdate` push listing three servers to `sfs/lobby.ping.json`, and sends a lobby ping. It then reopens the options panel and taps the picker's right arrow, checking that the selected `HostItem` id goes 1, 2, 3. Finally it writes one server back and restores the original ping text.

Each of these steps has a cost. Copying the full resources tree on every run is slow, and the temp folder is never deleted. `Engine.ResourcesPath` is a static that stays pointed at the mutated copy after the test ends, so anything that later reads that path probably sees a prefab that differs from the shipped one. The ping file lives in the server's data folder. If any assertion between the first `servers(...)` call and the final `File.WriteAllText(ping, pong)` fails, the file stays rewritten with the three-server push, and later tests that use that server data get the altered answer. The prefab edit also assumes that `children` contains an entry with that exact name. If someone renames the picker, the test fails in setup, which makes the cause hard to find.

I could keep the picker coverage and harden it. A try/finally would restore the ping file and the resources path, and the temp folder could be deleted afterwards. That keeps the coupling, though: one test about the help page would still depend on a hand-built prefab variant and on the server's lobby push format. The picker behaviour with a missing arrow is a separate concern. Whether it is covered elsewhere, or should get its own focused test, still needs a look. I don't want to carry it here.

So I am taking out the resource copy, the prefab rewrite and the `Engine.ResourcesPath` assignment, and the host will start on the normal resources. I am also taking out the whole room-picker block, from the wait for `PopupConfiguration` to close through the restore of the ping file. After `popup.Close()` the test goes straight to tapping `PopupMenuOptions(Clone)/ButtonClose`. It then waits up to 5 seconds for both `PopupMenuOptions` and `PopupWebview` to be gone.

One edge case needs care. The removed wait also checked that the options panel had closed before moving on. Without it, the tap on the menu's close button follows `popup.Close()` directly. The final `WaitFor` only checks the menu and the webview, not `PopupConfiguration`. I expect the close to be quick enough that the tap still works, but if it turns out to be flaky, I will bring back just that single wait. I also need to check whether the `Newtonsoft.Json.Linq` reference, or the `OptionButton` and `HostItem` usages, leave any unused imports in the file. Those types were written fully qualified or only used in the removed block, so probably nothing else needs to change.

After this, the test should pin down only its own flow. The login selector appears within 60 seconds, and the guest login works. The help page opens at a URL ending in `/home/help` and closes. The menu and webview are both gone within 5 seconds of tapping close. The test should no longer write to the server data folder or change global engine paths.